The stock list grid control has three problems. Changing the current row throws when no one has subscribed to SelectedItemChanged. The "values unchanged" check after a row edit only looks at the last compared column, so edits to other columns can be treated as no-ops. And deleting an inventory-backed item leaves its stale Id and IsFromInventory flag behind, so the row still looks linked to inventory. All three should behave correctly.

In gridViewHelper_SelectedItemChanged I call SelectedItemChanged() directly. With no handler attached that is a null delegate invocation, which throws. The misc-part control has the same handler, and it is getting the null-conditional invoke too, so I'll match it. In the row-updated handler, the loop over initial values assigns allInitialValuesAreEqual from each methodInfo.Invoke comparison. Every later column overwrites the earlier result, so only the last compared column decides whether StockListUpdated is skipped. Changing the assignment to &= makes the flag the conjunction of all comparisons, provided it starts out true before the loop. I should confirm that initialization.

DeleteIfFromInventory currently calls StockListItemService.DeleteOne but keeps the item's Id and IsFromInventory, and its doc comment says that on purpose. The grid row then still points at a deleted record. I'll reset Id to 0, clear IsFromInventory and call row.InvalidateRow so the cells repaint, and I'll reword the comment to say it now matches DeleteSelectedItems.

Tests should cover four things. Selecting a row with no subscriber must not throw. An edit where only a non-last column differs must still raise StockListUpdated. An edit where every column is unchanged must not raise it. After DeleteIfFromInventory, the item must show Id 0 and IsFromInventory false.